Release export sometimes classifies analytical elements under the wrong category. A panel, or another element, can be sent down the beam/framing branch and get the wrong releases or fail on missing parameters. Each category should map only to its own release parameters.

`GetReleases` branches on `builtInCategory.HasFlag(...)` for `OST_StructuralFraming`, `OST_AnalyticalMember` and `OST_AnalyticalPanel`. `BuiltInCategory` is not a flags enum. Its members are distinct integer ids. `HasFlag` only checks that every bit of the argument is set in the value, so an unrelated category whose bits happen to cover framing's or member's bits passes the first test. That element then reads `STRUCTURAL_START_RELEASE_*` parameters it may not have. `get_Parameter` would probably return null there, and `AsInteger` would throw. The fix is plain equality. I could reorder the checks or mask bits instead, but that still treats ids as bit sets and stays fragile. The beam, brace and column helper in the other export file has the same pattern, so it gets the same equality fix.

Tests should check that framing and member elements read start and end releases, and that panels reach the face-release branch. They should also check that a category matching none of these no longer enters either branch, so it gets whatever fallback follows.